In the tariff calculator, entering packages in the package grid goes wrong under Mono. When a user clicks into the empty new row at the bottom and types the pieces, length, width and height of a package, the grid does not end up with one table row per package. Under Mono, entering the new row already commits a row with its default values to the underlying table, and the typed values land in a second row. The result is wrong package lines and wrong totals. Each package typed into the new row should become exactly one row, on Mono just as on .NET.

Today dgvPaket is a plain DataGridView bound to a DataTable. As the comment I want to put on the fix describes, Mono's DataGridView calls AddNew as soon as the new row is entered. That commits a row with its defaults to the table, and the user's input goes into a second row. On .NET the same sequence produces one row. So the behaviour differs by runtime, and the fix has to be gated on runtime detection. A static check for Type.GetType("Mono.Runtime") is the usual way to do that.

Rather than patching around this in the form's event handlers, I'll subclass DataGridView as a nested PaketGrid and declare dgvPaket with that type. Under Mono I suppress OnUserAddedRow so the premature add doesn't happen. In OnCellBeginEdit, when the row being edited is the new row, I cancel that edit, add a fresh NewRow to the DataTable myself, and move the current cell onto the real row in the same column, then call BeginEdit(True). Mono appends the added row after the new row. Toggling AllowUserToAddRows off and on puts the new row back at the end, so the real row sits at NewRowIndex - 1. Edits on existing rows, and everything on .NET, fall through to the base class unchanged. This relies on DataSource being a DataTable. I should check that the form really binds it that way.

A test should drive the grid the way a user would. It should pick a cell in the new row, then begin and end an edit for Colli, Laenge, Breite and Hoehe in turn, for two packages. It should assert that lieferung.Paket holds exactly those two rows with their values, and that the total piece count in ucOwner.txtGesPaket is the sum, "5". That catches both the duplicated-row bug and any misplacement of the new row.